The C# projection for CanvasDrawEventArgs cannot yet be built from native code. Its activation factory wrapper has no way to obtain the underlying WinRT factory or to call the native constructor that takes a CanvasDrawingSession. The projected class also has no path to wrap a native object reference it already holds. Apps and controls that raise Draw events need to create these event args from managed code and hand them to handlers. That should work the same way the other Win2D runtime classes are being completed alongside this one.

Right now the nested _ICanvasDrawEventArgsFactory type implements IWinRTObject and carries the query-interface and additional-type-data caches. Nothing assigns its _obj, though, and it exposes no method that reaches the native factory vtable. CanvasDrawEventArgs likewise has no constructor that takes an existing IObjectReference. So there is no route from "I have a drawing session" to "I have a projected CanvasDrawEventArgs". The neighbouring classes show the pattern I want: CanvasSolidColorBrush's factory and CanvasFontSet's factory each get a parameterless constructor and a Create method, and CanvasFontSet also gains an internal objRef constructor.

In the factory's constructor I'll fetch the activation factory with ActivationFactory.Get, using the runtime class name "Microsoft.Graphics.Canvas.UI.Xaml.CanvasDrawEventArgs" and the IID of ICanvasDrawEventArgsFactory, which comes from GuidGenerator.GetIID on the helper type. Create takes a CanvasDrawingSession and marshals it with MarshalInspectable<CanvasDrawingSession>.CreateMarshaler2. It calls vtable slot 6, the first slot after the IInspectable methods, through an unmanaged stdcall function pointer. It checks the HRESULT with ThrowExceptionForHR and keeps _obj alive across the call. The marshaler is disposed in a finally block so that a failing HRESULT doesn't leak the reference. Create returns the raw nint, and the caller wraps it. I'm keeping that shape rather than returning a finished object because it matches the brush and font set factories.

The new internal constructor on CanvasDrawEventArgs QIs the incoming reference to ICanvasDrawEventArgs and sets up _defaultLazy over MakeDefault. It also builds _lazyInterfaces. Unlike CanvasFontSet, this class probably has no extra interfaces such as IDisposable to register, so the dictionary stays empty. Before relying on this I still need to confirm that MakeDefault exists with that name in this file and that _inner, _defaultLazy and _lazyInterfaces are declared fields. CanvasFontSet, for comparison, uses MakeDefaultInterface.

A test should do three things. It should activate the factory and call Create with a real drawing session, and check that the result is non-zero. It should wrap that result through the new constructor and read DrawingSession back, checking it is the same session. It should also check that a null or invalid session surfaces as a managed exception rather than a crash.